A node in the graph editor cannot be built with its position, size, colour and connection state in one step. We want a way to create a fully set-up node from a centre X/Y, a size, a colour and a connected flag. We also want a way to create an empty node to fill in later.

Noeud holds private fields _centre, _taille, _couleur and _connection, plus methods such as the one that moves the node. There is no constructor that sets these fields together. Callers that want a node at a given point, with a size and colour, have no way to do it at creation time. I add a constructor that takes the centre as two ints rather than a Point. That fits how click coordinates probably arrive. It builds _centre from them and stores the Size, Color and bool as given. I also add an explicit parameterless constructor. Once any constructor is declared, C# drops the implicit default one, so without it any existing "new Noeud()" would stop compiling.

The empty constructor leaves every field at its default: an empty Point, an empty Size, Color.Empty and false. Code that draws a node made that way needs to cope with that, or set the fields afterwards. Call sites may want to move to the full constructor, but that still needs a look. A test should build a Noeud with known values and check that the centre, size, colour and connection state come back unchanged. It should also check that a node made with the empty constructor starts with default values.